The cloud RNC/Cédula lookup only handles timeouts. When the network request fails or the reply can't be parsed, the exception escapes the async void handler, which can crash the form or leave it stuck. Users should instead get the usual "not found" style message.

GetRncRequestCloud is an async void method guarded by the shared loading flag, which it also shares with GetRncRequest. The flag is cleared only after the using block ends. Inside the block, only TaskCanceledException is caught; it shows a SmallMessageDialogV1 that says whether the wait timed out. Any other exception escapes an async void, where no caller can observe it. It probably goes to the synchronization context as an unhandled exception, and the reset of loading after the using block probably never runs, so later lookups would be blocked.

I'll add a second catch right after the cancellation one. It is filtered to HttpRequestException and System.Text.Json.JsonException, and it shows a "Sin resultado" info dialog with a generic unexpected-error text. I am not using a bare catch-all, because it would hide real bugs. I also update the header comment to list what is now caught. A test should confirm that a network failure and malformed JSON each produce the dialog, and that another lookup can run afterwards.